The Edifier noise-control and key-control settings code still uses old names for the noise-mode, gesture-action and Edifier noise-scheme values. Those names no longer match the shared enums and the Edifier spec types they now sit beside, so the Edifier brand code does not build. Other Edifier and EarFun code is being moved onto the same vocabulary. Bring this settings code in line with the current names while keeping the device behaviour the same: every payload must decode and encode to exactly the bytes and modes it does today, for every Edifier noise scheme.

The settings class decodes noise-control payloads into a NoiseControlState and encodes a target state back into bytes. It writes the modes as NoiseControlMode.Anc and NoiseControlMode.AmbientSound. It tests the selector schemes with EdifierAnc.Selector and EdifierAnc.SelectorAmbient, and it registers the key-control gesture slot with GestureAction.ButtonCycle. The EdifierAnc enum now lists None, V1, Probe and the four slot schemes, so the two selector names no longer exist. The surrounding code also speaks of noise cancellation and transparency, and of SingleSqueeze and SqueezeAndHold for gestures. That suggests the shared mode and gesture enums probably use those names now, and I still need to confirm that in their definitions. Until the names agree, nothing here compiles.

The fix is a pure rename. Anc becomes NoiseCancellation and AmbientSound becomes Transparency everywhere: in the slot decode table, the selector decode, the W830 ambient special case and the encode switch. Selector and SelectorAmbient become V1 and Probe. The enum's own summary describes Probe as the same v1 selector, offered only after a read-back, so treating V1 and Probe together is still correct. I will also update the comment that says the two are not otherwise told apart, so it uses the new names. For the key-control slot, SingleSqueeze looks like the member that stands for a single press on a button. I will keep the "Edifier_ButtonCycle" label key as it is, so existing localized strings still resolve.

I considered putting alias members back into the shared enums, for example an Anc equal to NoiseCancellation. I am not doing that. Duplicate names for the same value make switch expressions and any name-based display or serialization ambiguous, and the shared types are plainly moving to a single vocabulary. I also considered keeping private Edifier-local names, but that only pushes the mismatch into a mapping layer with no benefit.

No byte or branch may change, so I am checking the edge cases as I go. On W830 the ambient slot is handled before the table: a payload shorter than three bytes is plain transparency, and a level byte outside the valid range yields null. On the selector path, by contrast, an out-of-range level degrades to plain transparency, and the level byte is read only when ambientLevels is set. The Evo values 0x01 through 0x03 all collapse to plain noise cancellation. When encoding W830 ambient, a missing LevelId falls back to ambientFallback. The selector level byte is still lvl + 6. Off keeps its own bytes for each scheme: 0x05, 0x06, 0x06 and 0x03, and 0x01 for the selector.

The parallel edits are in the spec and profile code, where the Headphones argument becomes StateBattery, Description becomes Evidence and FamilyFallback becomes isGeneric. EarFun's gesture requirements also move to the new capability and gesture names. Anything else that still mentions the old mode, gesture or capability names will probably fail the same way, so a full build is the real check. I also need to look at tests and localization lookups that might key on enum names rather than values.

Tests should pin the wire format rather than the names. For each slot scheme, a test should decode every listed value to the expected mode and level, and encode each supported target back to the same two bytes. For W830, a test should cover the three-byte ambient frame, including the short payload and the out-of-range level. For the selector schemes, a test should show that V1 and Probe behave identically, with and without ambientLevels, including the case where an out-of-range level degrades.